Nothing currently verifies that choosing New from the main form's menu really gives a clean slate. After a panorama is loaded and selected, New should leave the solution explorer tree and the panorama image list empty, reset the panorama counter, and clear the canvas background. It should also show the add-cube menu entry again. Without a check, leftover state could slip into the next project unnoticed.

The existing tests in this class drive the UI through Ui.Run and reach into MainForm.m_solutionExplorer and MainForm.dummyDoc1 directly. Nothing pins down what the "new project" handler, newToolStripMenuItem_Click, resets. A useful check builds real state first. I call ProBase.setWhile, add a generated picture with AddPano, and select the first node under treeNode1 so that the canvas probably shows it. Then I invoke the private handler via the existing Invoke helper with EventArgs.Empty.

Afterward the test asserts five things. treeNode1.Nodes and ProBase.PanoImages are empty. The explorer's counter p is back to 0. panel2.BackgroundImage on dummyDoc1 is null. MenuAddCube is visible again. I assert the menu's visibility because selecting a node may hide it. Whether it does, and whether the handler currently clears every item, still needs a look. If any assertion fails, the handler needs fixing alongside the test.